The hundredths-per-unit constants in the result marks code repeat the raw millisecond numbers instead of deriving from the thousandths constants beside them. The two sets can drift apart unnoticed. The hundredths values should follow from the thousandths ones so there is a single source of truth.

In this class, ThousandsInHour, ThousandsInMinute and ThousandsInSecond are defined as 3600 * 1000, 60 * 1000 and 1000. The Houndreads constants next to them are written as 3600000 / 10, 60000 / 10 and 1000 / 10. The values agree today, but the millisecond figures are typed out twice. If someone edits one set, the other silently goes stale. This matches the wider cleanup going on around it, where literal message-type strings and control bytes are being replaced with named constants.

I define each hundredths constant as its thousandths counterpart divided by 10. These are still compile-time const ints, so C# allows one const to be built from another, and the resulting values (360000, 6000, 100) do not change. I keep the existing "Houndreads" spelling, since renaming would touch every caller. A test could assert the three values directly and also check that ThousandsInX equals HoundreadsInX times 10.